When a coating is measured on more than one substrate width, the measurements read from the database mix the spectra. Every width ends up with the items of all widths instead of only its own, so a coating measured on 4 mm and 6 mm glass gives wrong spectral values. Two smaller faults sit in the same connector. A dictionary phrase whose translation is stored as NULL comes back as an empty string instead of falling through to the usual fallback. Reading a file's creation time leaves the connector pointed at that file if the query fails. All three should behave correctly.

In the routine that reads all available measurements for a layer, the outer loop runs over distinct substrate widths and builds one Measurement per width. The middle loop picks the distinct substrate manufacturer, substrate name and epsilon rows, and that query is already filtered by width. The innermost query, which fetches Lambda, Tau, Rho and Rho_, filters only by layer manufacturer, layer name, substrate manufacturer and substrate name. So for each width it pulls in the rows of every width measured on that substrate, and each Measurement ends up with several times the expected items, mixed together. The fix is to add the same substratewidth condition to the inner query, using the dr[0] value with commas turned into dots, exactly as the middle query does. I keep the string-built query style that surrounds it rather than switching this one query to parameters.

In the dictionary lookup, the null check on the first cell never fires for a NULL column, because DataTable gives back DBNull.Value rather than null. ToString on that returns an empty string, so the caller gets a blank label and never reaches whatever comes after the if. Checking DBNull.Value as well lets the existing fallback path run. A missing row still throws on Rows[0] and goes to the surrounding catch as before.

The creation-time reader swaps myCon.LocalDatabaseLocation to the given file, queries v_a_Setting, and then restores the old location. If the query throws, because the file is not a database, the setting is missing, or the value does not parse, the restore is skipped. The connector is then left pointed at the foreign file for every later call. Putting the read in a try with the restore in a finally keeps the exception going to the caller while always putting the location back.

A test should take a copy of the shipped database, duplicate the 4.0 mm rows of v_LayerMeasurement as a 6.0 mm width with Tau halved, and then read the measurements for ThermoPlus 1.1. It should check that there are exactly two widths, that each has the normal item count (221) and not double, and that the 6 mm Tau at a given index is half the 4 mm one. It should reset the controller afterwards. The DBNull case and the restore after a failed creation-time read could also use their own tests.